After a mailbox cleanup run, the history entry shows the same number under "moved" as under "mails found", because both are filled from the hit count. When some hits are found but not actually moved, the history overstates what the run did, and users cannot tell found from moved. The history entry for manual and automatic mailbox checks should record the real number of moved mails next to the number of hits. Runs that stop early (no mailbox, empty block list) or fail should record zero moved.

Today `PostfaecherAufraeumen` returns a tuple of messages, an ok flag and the hit count (`alle.Count`). The caller unpacks that into `meldungen`, `ok` and `gefunden`, then writes a `Verlauf` entry where both `["mails"]` and `["verschoben"]` are set to `gefunden`. So the history cannot tell found mails from moved ones. The cleanup method already has its own `verschoben` counter at the point where it builds its final result, so the right number exists. It just never leaves the method.

The simplest fix that fits the code is to add a fourth element, `verschoben`, to the returned tuple and unpack it alongside the others. Keeping a field on `Dienst` or deriving the count from the message strings would also work. But the method already reports its results through this tuple, and parsing localized text would be fragile. Every return path has to supply the new value. The "no mailbox entered" and "block list is empty" early returns pass 0, and the normal end passes `verschoben`. I should check how that counter is updated per mailbox, so that partial failures still count what was really moved.

On the caller side, I declare `verschoben` next to `gefunden`. The generic exception handler sets both to 0 together with `ok = false`. The `OperationCanceledException` branch needs a look: it must either leave the block or assign `verschoben` too. Otherwise definite assignment fails before the values are written to `Verlauf`. Then `["verschoben"]` takes `verschoben` instead of `gefunden`, while `["mails"]` keeps the hit count. Any other caller of `PostfaecherAufraeumen` also needs to unpack four values now, so I should search for other call sites.

A test should pin down a run where hits are found but fewer are moved. The history entry must then show the hit count under "mails" and the smaller moved count under "verschoben". It should also cover the two early-return cases and the exception path, each recording 0 moved. A normal run where every hit is moved should show equal numbers, as before.